Several behaviours, AlignToFloorC among them, compute local values that nothing ever reads, such as a player bounds size and a rotation difference. This adds compiler warnings and misleads readers about what the alignment depends on. The unused values should go, with behaviour unchanged.

In AlignToFloorC the update computes playerBoundSize from collider2D.bounds.size. Later, after a hit, it computes rotationDiff as the absolute difference between maxRotation and the normal's angle. Neither value feeds any later calculation. The position comes from tf.position plus the collider offset, and the tilt is worked out from angle minus 90. Both locals only suggest dependencies that do not exist and trigger unused-variable warnings. Reading bounds.size and calling Mathf.Abs have no side effects, so removing the two declarations cannot change what the script does.

I am doing the same cleanup in CartC, TrackC and JumpC. JumpC's misleading direction and Destination names also become start and end, because those points are linecast endpoints. There is nothing new to test. The check is that the project compiles without these warnings and that floor alignment looks the same in play, for example on a sloped rail.